When deleting shortcuts, the confirmation dialog with Yes, No and Cancel buttons should default to the least destructive option that still does something. Today, pressing Enter on the dialog may choose an answer that deletes the .lnk file from disk. Enter should remove the entry from the list but keep the file on disk.

The confirmation dialog adds buttonYes, buttonNo and buttonCancel in that order and sets no ActiveControl. Focus probably lands on the first button, so a user who presses Enter out of habit likely confirms Yes and loses the shortcut file. I want the dialog to open with buttonNo focused, so Enter gives the No result: the entry leaves the list and the file stays. Cancel would be even safer, but a user who chose Delete and pressed Enter expects something to happen. No does that without touching the disk. I will set ActiveControl in the dialog's initialization and not change the other buttons. I still need to check that no AcceptButton on that form sends Enter somewhere else.

The delete test calls its lambda with a fixed DialogResult for each step. In the step where the answer is No, I make the answer nullable and use null to mean "press Enter". The Dialogs hook then builds a WM_KEYDOWN (0x100) Enter message. It sends that message through PreProcessMessage on the dialog's ActiveControl, or on the form if nothing is focused, and returns the null answer. The Dialogs helper probably lets the key press decide the result when the answer is null, and I need to confirm it does. The test must show that this step leaves three entries and that l1.lnk still exists. That proves Enter maps to No, not to Yes. The Cancel and Yes steps stay the same.